When a clan's leadership changes, the clan screen keeps showing stale controls: the leader-only options don't appear or disappear until something else makes the view refresh. The clan view should redraw as soon as the player's leader status changes, so players see the correct actions right away.

Right now the clan controller redraws its basic info only when ClansService reports OnClanBasicInfoUpdated. The leader flag isn't part of that clan info, though. It lives in the player data held by PlayerGameDataService. So when leadership is handed over or taken, the clan info event may never fire, and the view keeps whatever it drew last. The simplest fix is to also listen to PlayerGameDataService.Instance.OnPlayerInfoUpdated and send it to the same OnClanBasicInfoUpdated handler. The redraw logic already reads the current state, so I don't need a separate handler or a change to ClansService. I'm assuming the delegate signatures are compatible, which I should check. I also need to add the EatMe.GameData using.

Any subscription added here needs a matching unsubscribe wherever the others are removed. Otherwise a destroyed view would keep receiving player updates. That teardown is probably in the same file and still needs a look. The handler will also now run on unrelated player info updates, which should be harmless since it is only a redraw. A test should change the player's leader flag through a player info update and assert that the clan view shows or hides the leader-only controls without any clan info update.